Two comments in the PylonC.NET wrapper add no value. One in NodeMapPoll just repeats the XML summary about the 18.2 fixed-point timestamp. The other, at the PylonBuffer allocation, admits it doesn't know what the `true` argument does. Readers need the second one to explain that flag instead.

NodeMapPoll hands hMap.handle and timestamp straight to GenApiNodeMapPoll. The comment inside its body only restates the param doc, which already says the timestamp is in 18.2 fixed-point format. I'll drop that comment and keep the XML documentation as the single place this is stated. The buffer-allocation path is different. When the ref parameter buffer is null, it creates new PylonBuffer<T>(Length, true). The comment there says the code doesn't reveal what the boolean controls, which pushes every reader into PylonBuffer to find out.

I'll replace that comment with a short statement that true means Length is a byte count, not an element count. That fits the surrounding code, which next compares buffer.SizeByte against Length. I still need to check PylonBuffer's constructor before committing the wording, so the comment doesn't claim something the class doesn't do. Behaviour stays the same, because only comments change. No test is needed beyond confirming the file still builds.